Output actions copied from the action library share their Sources, Zones and CallTypes lists with the library entry. Editing a copy therefore changes the library and every other copy. Separately, an output action read back from a stored config without a use_priority element loses its low priority. The fix should give copies independent lists and should treat a stored action that holds a priority as using it.

OutputAction has no Clone of its own that separates its list properties. A MemberwiseClone copy therefore keeps references to the same Sources, Zones and CallTypes lists, so adding a zone to a copied action also adds it to the library action. I'll make Clone memberwise-clone the action and then replace each list with a fresh copy, keeping null as null. A full deep copy isn't needed because the remaining fields are strings and nullable values. The input-action tests already call Clone() on library entries and cast the result, and OutputAction probably needs the same shape.

In FromConfig, UsePriority is currently true only when use_priority exists and parses as true. Library definitions carry that element, but stored actions written by receivers probably don't; they carry just the low priority value. When use_priority is present I still parse it. When it is absent, I set UsePriority from whether LowPriority is non-null. This follows how the store now derives UseTimeout from a stored timeout. Tests should pin two things: changing a cloned action's Zones leaves the original untouched, and a stored action with a low priority but no use_priority reads back with UsePriority true.